When I finish a race in fourth place, the results need to hold up no matter how many result rows the complete panel has, three or four. The top three should be listed, my reward should show 0, and my coins should stay the same. All four racers should count as finished, and my race time should still be saved as the track's best time. Separately, stamina must stay frozen while the game is paused.

The existing fourth-place test only covers the default `stats` array of `GameManager`, which probably has three result rows. It checks the names of the top three, a "0" in PlayerReward and 100 coins. It never checks whether all four racers were counted as reaching the finish. It also never checks whether a last-place finish still goes through the best-time save for track 0. My guess is that the finish code indexes result rows by finishing position. If so, a fourth finisher with three rows, or a fourth row with nothing meant to fill it, could stop the finish path before the count and the best time are updated. I still need to read that path to confirm. I want it to tolerate either row count instead of assuming one fixed layout.

For the test, I'll make it a theory over 3 and 4 rows. For the four-row case I'll swap `stats` for a copy with a cloned fourth `Stat`, then assert the existing results plus `Reached(gm)` equal to 4 and `HomeManager.GetBestTime(0)` equal to the player's `raceTime`. For pause, I'll set `stamina` to 0.5 while `Time.timeScale` is 0, wait a second, and expect 0.5 unchanged. Any stamina change that ignores the time scale probably needs to be guarded by the pause.